When two result sets are compared, tables that share a name but belong to different regimes collapse into one another. The entity figures from one regime's table silently overwrite those of another, so only the last regime's numbers get compared and real differences in the others go unreported. Separately, a row shorter than the column list can make the comparison throw while it reads the row id. Comparison should treat each regime's table as distinct and tolerate short rows, so the reported differences can be trusted.

Numbers flattens every cell of a ResultSet into a dictionary keyed by table name, row key and column name, joined with the unit-separator character. CellKey already carries Regime and ItemKind, but only so the output can name the figure. The flattened key leaves Regime out. Results that have one table per regime under the same name therefore produce identical keys, and the later table overwrites the earlier one in the map. The comments even call this out as expected. The consequence is that left and right are each reduced to their last regime before matching, and differences in any other regime are never reported.

The fix that follows from the existing design is to put table.Regime into the flattened string key, between the table name and the row key. Both sides build their keys the same way, so matching still works, and tables without a regime just get an empty segment. A null Regime interpolates as empty, which keeps null and empty regimes equivalent. I think that is acceptable. ItemKind stays out of the key. Overwriting can still happen, but now only when two tables share both a name and a regime. The comments in Numbers, on CellKey and at the matching site need rewording to say exactly that.

While I'm in this code I'm also bounding the id lookup. The code indexes cells[idIndex] whenever idIndex >= 0, which throws if a row is too short to hold the id column. I'm adding idIndex < cells.Length so a short row falls back to its 1-based position, as empty ids already do. Tests should pin down three things. Two same-named tables in different regimes must both survive and be compared independently. A change in a non-last regime must be reported. A row too short to hold the id column must be matched by position rather than throwing.